The bandpass-correction state enum has more than one member that seems to mean "no bandpass correction was applied". Code that builds uncorrected samples uses the older upper-case member, while other places fall back to a different one, so nothing in the code says which one means "uncorrected". Please settle on one clearly named value for the uncorrected state and use it everywhere, including the limit-sample tooltips in the colour tolerance control. Colour coordinates and tooltips must come out exactly as they do now. This is a cleanup for consistency and readability, with no change in behaviour.

In this control, when the reference is a legacy spectrum, I build a `Sample` from the first colour coordinate row. I also build six limit samples, `LPlusSample` through `bMinusSample`, and feed them to `toolTipController` so each tolerance panel shows its Lab values. Each limit sample moves one axis and keeps the reference values on the other two. All seven constructor calls pass `BandpassCorrectedState.BANDPASS_NOT_APPLIED`, because these values are synthetic or taken as they are, and no bandpass correction was ever applied.

The problem is in the enum, not in this logic. `BandpassCorrectedState` has `BANDPASS_NOT_APPLIED`, and it probably also has `NOT_USED`, which the measurement details control uses as its fallback when `SpectrumConditions` is null. Both seem to mean "uncorrected", but a reader cannot tell whether they differ or which one to compare against. I am merging them into one PascalCase member, `NotCorrected`, and moving every caller to it. The image interface in that other control is being renamed in the same pass, so the codebase is moving toward consistent names.

I could keep the old members as obsolete aliases of the new one. That would let callers migrate slowly. But it keeps two spellings alive, which is exactly the confusion I want gone, and an alias that shares an underlying value can surprise any switch statement. So I am replacing the members outright, and I will fix every reference the compiler reports.

The risky edge cases sit outside this file. I still need to check whether the numeric or string form of this enum is persisted anywhere: in serialized spectrum conditions, database columns, or XML or JSON files. If it is, renaming or collapsing members could break how saved data loads. Any switch or equality check that treated `NOT_USED` and `BANDPASS_NOT_APPLIED` differently also needs a look, because merging them removes that difference. If some code really did tell them apart, I have to decide what that code means before I fold them together. In this control the change is only a rename: the same state is passed into the same constructors, and the tooltip text and titles stay as they are.

For tests, I want to pin down that the legacy-spectrum `Sample` and all six limit samples carry the uncorrected state. Their L, a and b values should match the reference except on the shifted axis. Their computed colour coordinates should equal what the same inputs produced before the rename. For the details control, a spectrum with null `SpectrumConditions` should fall back to the uncorrected state. If persistence is involved, a round trip of the enum through whatever stores it should give back the same value.